The sync status control in the WinUI app no longer builds against the current core library. The `SyncChangeStatus` flags it checks to fade the upload and download icons in and out no longer exist in the form it expects. The enum now lives in the core models namespace and describes local and remote changes. The control should compile again and keep its behaviour: the upload icon appears when there are local changes, and the download icon appears when there are remote changes. This is needed so the sync indicator keeps working.

Right now the `SyncChangeStatus` setter compares the old flags with the new ones. It uses the Upload and Download flags to decide which fades to queue. If a flag turns on, it adds a 0→1 fade for SyncUploadImage or SyncDownloadImage. If a flag turns off, it adds a 1→0 fade. Those member names no longer match the core enum. The file also lacks a using for the namespace the enum probably lives in now, `Snap.Core.Models`. So it fails to compile. The same kind of rename sweep is touching other views in this project (binding-context options, `PageUiState` values, usage view modes), so this is one part of a wider catch-up with the core library.

The fix is to add the `Snap.Core.Models` using and map Upload to LocalChanges and Download to RemoteChanges. That mapping keeps the meaning: local edits waiting to go up drive the upload icon, and remote changes waiting to come down drive the download icon. I don't want to rename the image elements or change the fade logic. The structure stays the same, with an independent check per flag so that one storyboard can run both fades, and the comment's example of going from upload to download still holds.

Edge cases stay as they are. A value with both flags fades both icons in, and a value with neither flag fades nothing in. I should check whether the enum has other members that deserve an icon. A test should set the status from LocalChanges to RemoteChanges and assert that the upload icon fades 1→0 and the download icon fades 0→1. A second test should set the same value twice and assert no fades are queued.